The btp_IsAssignable entry points for the XPS metadata wrappers (PageNegativeImageOption and its siblings) do not catch exceptions. A marshaling failure crosses the interop boundary unreported. These entries should report such failures to the host and return -1, the same way the other entries in these classes already do.

Today btp_IsAssignable for PageNegativeImage.PageNegativeImageOption does one thing. It resolves the handle with ns3.GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the object is that type. Nothing catches exceptions from ToNotNullInstance, so they escape to the native caller unreported. The sibling entries, such as btp_CastAs, already wrap their bodies. They return -1 without reporting on PyInterruptContextException, and they report any other exception through ExchangeHost.ReportException and return -1. A caller treating the result as a bool would misread -1 as true, so -1 has to be read as an error code.

I am not adding a special-case return. I am using that same try/catch shape here, so every entry follows one error contract. The doc comment has to change too, because it currently says exceptions escape. The same fix applies to the other XpsMetadata wrappers (PageOrientation, PageMirrorImage, PageMediaSize, BinType, the black-generation types), so the whole family stays consistent. A test should give an invalid handle and check that the result is -1 and that the error is reported. It should also check that an interrupt returns -1 without a report, and that valid handles still return 1 or 0.